The loop that converts wall face data into facade projector entries copies each element into a redundant local before using it. That extra alias adds noise and makes readers wonder whether a copy is intended. The loop should read the loop variable directly and behave exactly as it does now.

In the loop over faceData, each element wf is immediately assigned to a local fd. Nothing ever mutates that local: it only feeds WorldCentroid.z and WorldCentroid.x into the latitude and longitude offsets, and OutwardBearing into Bearing. If the element type is a struct, the assignment is a pointless copy. If it is a class, it is just an alias. Either way it carries no meaning. I will drop the alias and use wf throughout, keeping the arithmetic identical: the 111320.0 metres-per-degree factor, the cosine of centerLat, and the division by GameSettings.MapScale.

Because this is purely a rename within a block, nothing else in the file needs to change. The call to facadeProjector.EnqueueBuilding stays the same. A check should confirm that the FaceData list handed to EnqueueBuilding has the same Lat, Lon and Bearing values for a given building as before. A building with several walls with varied centroids would cover that.